The tracker simulator plugin no longer builds against the current instrument libraries. Its simulated probe measurements still pass the random 1–5 mm figure as a probe diameter, but the probe-measurement call now expects that figure as an RMS value. The plain `Timer` name is also ambiguous in this file. The simulator should build again and keep producing stop and live probe updates as before.

In two places, after a probe stop and during live updates, the simulator calls `Add3dProbeMeas` with the driven or current tracker point, an approach vector, `DateTime.Now` and a random quality number (18–21 on stop, 65–71 live). It also passes a named argument, `probeDiameterMtr: rnd.Next(1, 6) / 1000.0`, which is 0.001–0.005 m. The method's signature has probably changed so that this slot is now named `rms`, and a named argument with the old name no longer compiles. I will switch both calls to `rms:` and keep the same random expression, so the value range stays as it is. I am naming the argument rather than passing it by position because a positional value could silently land in the wrong optional parameter. The comment above the stop call still describes the value as a probe diameter in metres, so it needs a look to decide whether the wording should change.

The other break is `Timer`. Something now imported, probably through the GARSALIA namespaces or the implicit usings, also exposes a `Timer`, so the bare name is ambiguous next to `System.Timers`. A single alias, `using Timer = System.Timers.Timer;`, fixes this without rewriting every use. The check is that the plugin compiles and that simulated probe measurements still carry a 1–5 mm value in the `rms` field.